Monitors that sort by an integer column, such as the document number, do not come out in that order: integer values seem to be ignored when rows are compared. Sorting by number, together with other hidden sort columns like the write date, should order rows correctly even when those columns are not shown.

The row comparison switches on the column's type name. It has branches for "Double", for the date case, and for "Int", which compares ValorInt with Nullable.Compare. The type name it receives is probably the CLR name, and that is "Int32", not "Int". If so, the "Int" branch never matches and integer columns never decide the order. The smallest fix is to rename that case to "Int32" so it matches what actually arrives. Adding a second label alongside "Int" would also work, but it would keep a name that probably never occurs. Null handling stays as Nullable.Compare already does it.

For a test, I want a new monitor, N13, in Monitor.sql. It should sort by number and then write date without showing either column. The existing test that covers N4 and N7 can also take N13, expecting documents 9, 10, 11, 12 and 13 in that order. I also need to rename the test and update the class summary so it lists N0 to N13.